Under Mono on Linux, the test harness that drives the datalogger program is unreliable once more than one test runs in the same process. Each test starts the program on a thread of its own with its own message loop, which the X11 driver does not cope with. Modal boxes are also answered as soon as they appear, which is probably before their text is fully in place. I want every test to get a fresh, visible program window, reliably and one after another. Dialogs should be recorded with their full text, and closing a program should never hang the run.

Today the `running_program` constructor finds `datalogger.Program.Main` by reflection and calls it, passing the link path, on a new STA background thread. Every test therefore brings its own UI thread and its own message loop. To find the form Main created, it polls `Application.OpenForms` for a `main_form` that is not in the static `seen` set, then waits for the handle and visibility, and only then starts the answering timer on the form's thread. `close` stops the timer, closes the form and joins that thread for up to 5000 ms. `run` marshals through `form.Invoke`.

The root problem is Mono's X11 driver. It wants a single thread and a single message loop for every window in the process. A second, third or fourth `Application.Run` on fresh threads is exactly what it handles badly. So instead of a thread per program, I want one static UI thread, started lazily the first time the class is touched. On that thread I call `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` once. I create a hidden host `Control` and force its handle with `CreateControl` so it can be invoked, signal a `ManualResetEvent`, and then sit in `Application.Run()` for the life of the test process.

Each `running_program` then does on that thread what Main does: it sets `usb_class.device_path` to the link, constructs a `main_form` and shows it. It also creates its own answering `Timer` there, so the timer ticks on the loop that owns the dialogs. Main probably does a bit more than this, so that still needs a look. With the form constructed directly, the `seen` bookkeeping and the reflection lookup go away. `run` marshals through the host control rather than the form, so calls still work after a form is gone. The constructor only needs to wait for the interval and temperature-adjust combo boxes to show their defaults.

Answering dialogs needs more care now that everything shares one loop. I want to note when each box first becomes visible and leave it alone for 700 ms, so it is read the way a user would and its drawn `msgbox_text` is really there when recorded. Each box should be answered only once, so I keep an `answered` list. ShowDialog does not dispose its form, so answered boxes that are no longer visible get disposed on the next tick. This keeps stale forms from piling up in `Application.OpenForms` across tests. The notice box in `msgbox_error_show` is also getting wrapped in `using`, so a second Dispose from the harness has to be harmless, which it is. A box that disappears before 700 ms leaves an entry in the `shown` dictionary. That is a small leak per instance that I can accept.

`close` can no longer join a thread, since the thread outlives every test. It only disposes this instance's timer and closes the form, and it skips both if the form is already disposed, so calling close twice or after the program exits itself stays safe.

Tests should pin down that several programs created in a row each get their own working form on the shared loop, and that dialogs are captured with their text and answered with check boxes ticked. The new submit tests, which open a program per case and read back `config.bin` and `record.csv`, exercise exactly this sequence. The logger test that expects "Getting device information failed!!!" now sets a barcode first.